The DXF-to-Madrix conversion code is hard to follow because many local names say nothing about their role or say the wrong thing. The point that moves along each chain is called FirstPoint. The per-port universe count is UsedUniverse, one letter away from the out parameter usedUniverse. The split label is called "spilt", and other names such as tag1, tag2, st, pString, ctemp, i, UniCount, PortCount and MyEnum are just as vague. I want these renamed so the port-walking, universe and DMX addressing logic reads clearly. The generated Madrix XML, the leftover report and the messages must stay exactly the same.

GetAllPortPixelsInfomation parses each text label such as "c2p3" by splitting on c/p and reading index 1 as the controller and index 2 as the port. It then walks from the label position through lines and circles, consuming each one it uses, and collects the circles for that port. After that it works out how many universes each port needs and writes any leftover circles and lines into a report the user can save. CreatXmlDocment then turns each port's pixels into Madrix fixtures with a universe and channel per pixel. The logic is sound, but the names get in the way of reading it.

The worst cases mislead rather than merely fail to help. FirstPoint is the first point only until the first step, and after that it tracks the circle just consumed, so CurrentPoint describes it better. Inside the method, the local UsedUniverse holds one port's universe count while the out parameter usedUniverse holds the maximum across ports. The two differ only in case, which invites mistakes, so I'll call the local PortUniverses. UniCount is really the first universe of the port and PortCount is the pixel's index within the port, so FirstUniverse and PixelIndex fit. The old comment above the UniCount formula is unreadable, so I'll replace it with the formula in words: ((controller - 1) * ports + (port - 1)) * universes per port + 1.

I'm keeping this to renames only. The code invites bigger cleanups, such as merging the two near-identical start/end branches of the walk, replacing the int returned by CompareVector2 with the enum, or fixing the "Infomation" and "Creat" spellings in method names. Those touch behaviour or public names that other code calls, and I want this step to be provably neutral. The enum becomes PointMatch but keeps its member order NoEqual, StartPointEqual, EndPointEqual, because CompareVector2 returns 1 and 2 and the comparisons cast the enum to int. Since the enum is private and nested, the rename can't reach beyond this class. The public method signatures and their parameter names stay as they are.

The other renames follow the same idea. item2 becomes label, spilt becomes labelParts in both methods, and tag1/tag2 become controller/port. st becomes report and tag becomes number in the leftover listing, pString becomes reportPath, and ctemp becomes colorStyle, since it is the colour style shown in unit_name and short_name and can be overridden per port from otherControllerPortColor. The XML counter i becomes fixtureId, and the fixture and user-name attributes still use it and it plus one. The comments that mention FirstPoint, MyEnum, i and UniCount have to be updated along with the names, or they will point at things that no longer exist.

I need to be careful about collisions with names already in scope. The new local controller/port pattern variables must not clash with anything else in that loop. PortUniverses must not shadow usedPorts or usedUniverse, and label must not clash with the foreach variable item used in the earlier loop. Because C# is case sensitive, PixelIndex and FirstUniverse are also fine next to the existing parameters UsedPorts and UsedUniverses.

A test should run the same DXF through both methods and check the results byte for byte. The XML must match, including the fixture_id sequence, the dmx_universe (PixelIndex / 170 + FirstUniverse) and dmx_channel ((PixelIndex * 3) % 510) values, for example at pixels 169 and 170. It should also cover a file with leftover circles and lines, so the saved report text comes out identical. Finally it should cover a bad label, a duplicate label and a port over 1020 pixels, so the same error paths still fire.